The method that builds and returns the EF EntityConnection is cluttered. It creates a redundant alias variable and also builds a DBContext whose connection is fetched and then never used. I want the method to only open, test and return the connection, with no dead work, while behaving the same for callers.

Right now the method builds conn1 from GetEFConnectionString(), assigns it to a second variable conn, loads the metadata workspace, prints a test message and closes conn. It then constructs a DBContext with the same connection string, reads its Database.Connection into dbconn, ignores it, and returns conn1. The alias adds nothing, since both names point to the same object. The DBContext is never used or disposed, so it is pure overhead and a leak of a context object.

I'll create the EntityConnection straight into conn and return conn. I'll drop the DBContext lines rather than wrapping them in a using, because nothing reads dbconn. The comment about the connection being closed but not disposed still holds, since the caller gets the closed connection as before. Similar debugging leftovers elsewhere, such as the unused param variables and unused usings, are worth cleaning in the same pass. A test should check that the returned connection is closed, carries the configured connection string, and has its metadata workspace available.